The vote-event character scene still relies on scattered, older enum sources: the event-type check goes through the generated master object's Event_TypeEnum, and the title icon goes through IconTypes.VoteEvent. The rest of the codebase is moving to shared definitions under Sys. This scene should use them too, so that event and item types come from one place and the scene keeps building after the old enums go away.

Right now the scene's constructor-side setup pulls the event object through SysMaster.GetEventObjectPassEventId. It asserts the object is non-null, then asserts that event_type equals the Vote value cast from Comm.Core.Api.GenericObjects.Master.MEvent.MEventObject.Event_TypeEnum. Later, PathTitleIcon is built with SysPath.GetIcon((int)IconTypes.VoteEvent). Other scenes are switching to Sys.EventType (for example, Outing in the acting flyer code) and Sys.ItemType, so this scene should follow. For the assert, Sys.EventType.Vote replaces the long master enum path. I keep the nullable int comparison against event_type unchanged.

For the icon I use SysPath.GetIcon with Sys.ItemType.VotePoint and a null option id. That matches the two-argument GetIcon(type, optionId) form that the lesson drop code uses. I should still check that the VotePoint icon resolves to the same title artwork as the old VoteEvent icon. I also need to confirm that passing null is valid for that type. A quick check should pin down two things: a vote event passes the type assert, and the title icon path is non-empty and loads.